If the pendant's dongle fails while a continuous jog is running, the machine keeps moving at the last jog speed. Nothing stops it until the link comes back. A failing dongle should stop a continuous jog at once, the same way a link lost for too long already does.

When UCR201Status returns a nonzero status, the poll handler treats it as a temporary packet loss. It syncs RFconnectL so no false connect or disconnect edge appears, then returns true and skips the poll. In continuous mode (MPGmode == 1) the axis stays at whatever speed the last JogOnSpeed set. The search that follows a failed status sends no deltas, so nothing ever brings the speed to zero. The link-loss path has its own count of missed polls, but this early return probably never reaches it. I'll call UC.JogOnSpeed(EncJogAxis, false, 0) in that branch when MPGmode is 1. That stops the jog without changing how the skip works or how RFconnectL is synced, and the comment should say so.

For the test, I'm extending the existing continuous-jog test. After the link-loss stop, I bring the pendant back in reach and turn the wheel so a jog is running again. Then I unplug the dongle (Plugged = false), pass once, and expect the last action to be "JogOnSpeed 0 False 0".